On the dashboard, failures pass silently. If the initial statistics load throws, the tiles just keep their "—" placeholders and nothing tells the user why. If creating a backup from the dashboard fails, the status stays stuck on the in-progress text forever. Clicking quickly through recent acquisitions can also leave the featured card showing details from an earlier pick, because a slower lookup that finishes last overwrites the current one. I want load failures reported to the user and a failed backup to say it failed, with the reason. The featured card should always match the item last selected.

Today the DashboardViewModel constructor calls LoadAsync() and drops the task. Any exception disappears and the placeholders stay. ViewModelBase is gaining a shared helper that awaits such a load and sends a localized "load failed" message through NotificationService, and other view models are moving to it. Here I can pass the _notifications the dashboard already holds. I prefer that to wrapping LoadAsync's body in its own try/catch, because the same fire-and-forget pattern is repeated across screens and one helper keeps the behaviour consistent. Backup currently awaits CreateBackupAsync with nothing around it. A throw leaves SaveStatus on "SettingsBackupInProgress". I'll catch the exception, set SaveStatus to the SettingsBackupFailed text with ex.Message, and return before the success text is built. The shell's SaveNow and the settings Backup get the same treatment.

The featured card has a race. The method that shows an item sets the quick fields right away, then awaits either _dashboard.GetFeaturedAsync or _collection.GetByIdAsync, depending on _basedOnCatalogue, and populates from whatever comes back. If two selections overlap and the first lookup finishes last, its data replaces the newer card. I'll store the requested item in a field when the selection starts. After the await I'll populate only if that field still holds the same item. Comparing the item reference, rather than a counter, is enough, since every request passes its own item. One case to keep in mind: re-selecting the identical item reference lets both lookups populate, but both return the same record, so that is harmless.

For tests, the shell's backup test is gaining a check that makes the backups directory a plain file so that the backup throws. A dashboard version should assert that SaveStatus starts with the failed text. A featured-card test would need a lookup that completes out of order, which probably means a controllable fake service.